The operator overloads in the OMSTMCode type (the implicit conversion to string, and == and != against another OMSTMCode or a string) name their parameters stOMSAssetName, stOMSAssetName1 and stOMSAssetName2. The type has nothing to do with asset names, so anyone reading or debugging these operators is misled about what they handle. The parameter names should describe a trade-management code and fit the type they belong to. Behaviour must stay exactly as it is.

The implicit string conversion returns m_sOMSTMCode, or string.Empty when that field is null. The equality and inequality operators compare m_sOMSTMCode fields with each other or with a plain string. Their logic is fine. Only the parameter names are wrong: they say "AssetName", so it looks as if these operators were copied from an asset-name type and never renamed. That naming makes a reader stop and wonder whether the operator is meant to take a different type.

I will rename the parameters to stOMSTMCode, stOMSTMCode1 and stOMSTMCode2, matching the type name and the existing string parameter sOMSTMCode. The operator bodies stay the same apart from the identifiers, and the null check in the conversion stays. I am renaming in place rather than adding a comment, because a comment would leave the misleading names in IntelliSense and in the signatures.

C# callers cannot pass arguments to operators by name, so no call site should depend on these parameter names. The rename is local to each method and changes no behaviour. There may be sibling types in the same DataTypes namespace with the same copy-over naming. Those probably deserve the same rename, and I want to check them.

No new test is strictly needed. Existing tests for equality against another code, equality against a string, inequality, and conversion of an instance with a null m_sOMSTMCode to string.Empty should still pass unchanged. That confirms the semantics did not move.